On the main menu scene, the generic message box sits under the menu's "Canvas (pixel perfect)". When the menu canvas is hidden, the message box disappears with it, so prompts can't be shown at that time. The message box must stay visible even while the menu UI is hidden.

The setup code finds the "Canvas (pixel perfect)" child of the starter object and passes that transform to MessageBox, so `_genericMessageBox` ends up parented under the menu canvas. Anything that hides that canvas hides the message box too. That is wrong for cases where the menu is hidden but a message still has to be shown.

Moving the box elsewhere in the existing menu hierarchy would not help, because it would still follow the menu canvas's visibility. Instead I give the message box its own Canvas, created with the `Ui<Canvas>` helper as a child of `starter.transform` and named "MessageBoxCanvas". With that, the lookup of the menu canvas is no longer needed here and can go. Two things still need a look: whether anything else relied on the box sitting under the pixel-perfect canvas, and how the new canvas sorts against the menu canvas, since the box probably has to draw on top of it. A test should hide the menu canvas and check that `_genericMessageBox` is still active and visible.